The generated pack, unpack, load and getSizeInfo methods all open with a buffer guard. That guard is cluttered with redundant `(int)` casts on values that are already `int`: the `size` parameter and the result of `buffer.GetLength(0)`. The casts suggest a type conversion that isn't happening, and they add noise to code that reviewers read over and over across many generated types. The guard should read plainly, with exactly the same accept and reject behaviour as today.

Each entry point here first checks its input. pack, unpack and load reject a null buffer, an empty array, or a `size` larger than `buffer.GetLength(0)`, and return `TDR_ERR_INVALID_BUFFER_PARAMETER`. getSizeInfo does the same minus the null check. `size` is declared `int` and `GetLength(0)` already returns `int`, so `(int)size` and `(int)buffer.GetLength(0)` are both no-op casts. Removing them changes neither the comparison nor the short-circuit order, and the error code stays the same. I could also rewrite `GetLength(0)` as `Length` or merge the conditions. I'm holding back because the goal is a purely cosmetic cleanup that stays easy to verify, and the same guard shape appears in sibling types that I'm tidying the same way.

On edge cases: I'm not adding a null check to getSizeInfo, so a null buffer still throws there. That is a separate behavioural question, not something to fold into a cleanup. A negative `size` still gets past the guard, exactly as before. Since nothing observable changes, the tests only need to confirm that the guard still rejects a null buffer (for the three methods that check it), an empty array, and `size` greater than the array length, and that it still accepts `size` equal to the length. Other generated files probably carry the same pattern and still need a look so they stay consistent.